When the achievement reward list jumps to an item near the end, it scrolls past the last reward and leaves empty space below it. This happens whenever the view height is not a whole multiple of the row height. The list should stop with the last reward flush at the bottom of the view.

When ItemHeight * itemPosIndex reaches ItemHeight * RewardLength minus the contentBg sprite height, the code clamps the scroll view. It sets the position to ItemHeight * (RewardLength - height / ItemHeight). That division is integer, so the visible height is rounded down to whole rows; the old comment says a 700 view counts as 4 rows. The clamp therefore lands further down than the real end of the content, by the leftover height / ItemHeight remainder. The clip offset copies the negated position, so that gap shows as blank space below the last reward.

The real bottom is the content height minus the view height. I will compute it directly as ItemHeight * RewardLength minus height, with no row rounding. This is the same expression the branch condition already compares against, so the clamp and its trigger now agree. When the height is an exact multiple of ItemHeight, the result is unchanged. A test should use a view height that is not a multiple of ItemHeight. It should select the last reward and check that the last row ends exactly at the bottom edge of the view.